Saving nutrient cost values for a farm breaks on machines whose regional settings use a comma as the decimal separator. A value such as 1.25 for N is written into the UPDATE statement as "1,25". SQLite then sees an extra column or a syntax error, so the save fails or stores the wrong numbers. The N, P2O5, K2O, S and CornGrain values in NutrientCosts should update correctly whatever the user's locale, the same way they already do for users with a period separator.

Both UPDATE builders for NutrientCosts, the one that appends WhereSql and the one that appends the ID-based WHERE clause, concatenate the real-valued fields with a plain ToString(). ToString() follows the current thread culture. Under a culture like German or French, a double becomes "1,25". Inside ",N=1,25,P2O5=..." the comma splits the value and makes the statement malformed. farmID and CropYear are left as they are: farmID is quoted, and CropYear is probably an integer, so no decimal separator comes up.

The fix is to format each of the five nutrient values in an invariant, SQLite-friendly form. I want one shared helper for that rather than adding CultureInfo.InvariantCulture arguments inline at every call site. The same formatting concern probably exists in other table writers, and one conversion point keeps the output consistent, for example how very small or very large values are rendered. I plan to use SQLiteRealString.ToSQLiteRealString, which I expect to already exist in the project. I still need to confirm it takes these fields' numeric type and always emits a period separator with no thousands grouping. Switching to parameterized commands would be cleaner, but it would change how these builder methods return strings to their callers, which is a bigger change than this bug calls for.

A test should set the thread culture to one with a comma decimal separator, build both update strings with fractional values, and check that each field appears as, say, "N=1.25". It should also check that whole numbers and zero still produce valid literals. Other writers in this file, such as the insert path, may still use ToString() and should be checked too.